In the SpreadSheetBuilder row-writing loop, the variable holding the row under construction has the clipped name "crntRow". That makes the loop harder to read and looks unlike the rest of the code. It should have a clear, spelled-out name, and the generated sheets must not change at all.

Inside the data loop, the builder makes one Row per record with RowIndex set to i + 2. It fills the row with one string Cell per header, taking each value from fields[j].Invoke(row), and then appends the row to sheetData. The local holding that Row is called crntRow, which is an unclear abbreviation and awkward to read next to names like rowValue and rowNumber. I am renaming it to currentRow. That matches the descriptive style around it and avoids any confusion with the row variable that holds the source record.

This is a local rename only. It touches the declaration, the cell append and the append to sheetData, so there is no public surface and nothing outside this method needs updating. The behaviour stays the same: the same RowIndex, the same string cells in the same order. Existing tests of the generated workbook should pass without edits. No new test is needed, although a test that checks row indices and cell values would confirm that nothing shifted.